Several test classes carry their own copy of the same setup: walking up from the test binaries to find the sample installation, copying sample data into a fresh temp folder, and building RateBean properties that point at the express and ground data directories. The copies have drifted slightly (different temp prefixes, file patterns, roots), and adding SmartPost data would mean editing each one. I want that setup in one place the test classes share, so that it is written once and a new data directory gets wired into every test at once. Test behaviour should otherwise stay the same.

In ImportTests a static field, sampleData, is set by FindSampleData. That method climbs from AppContext.BaseDirectory until it finds a directory holding "sample", then returns sample/c:/crsDotNet/data. CopyOfSampleData copies every file under that folder into a temp folder named crs-import-<guid>. Bean builds a java.util.Properties with express.data.directory and ground.data.directory and passes it to RateBean. GroundTests, RateBeanTests and ExpressRewriteTests each repeat the upward search. GroundTests and RateBeanTests each copy the ground *.txt files. ExpressRewriteTests builds the same two-key properties twice. So one concept lives in four files.

I'll add an internal static class, Sample, in the test project. It exposes Dir, the sample root, because GroundTests and RateBeanTests set the current directory to it before loading rating.properties.net. It also exposes Data, the c:/crsDotNet/data folder under Dir. The copy helper takes a source folder, a search pattern and an optional sub path. The pattern is there because ImportTests copies everything ("*") while the ground tests copy only "*.txt". The sub path is there because RateBeanTests' LoadData test needs the ground files under c:/crsDotNet/data/ground inside the new root, matching the relative data directory in the sample properties. The helper returns the root, not the nested folder. RateBeanTests already rebuilds the ground path from the root, so that fits. A Properties(data) helper sets the express and ground keys and now smartpost.data.directory as well. Adding the SmartPost key in one place is the reason for the whole move.

I'm keeping Copy generic instead of adding one helper per call shape, like "copy all" or "copy ground". Those shapes already differ in pattern and nesting, and one parameterised method covers them without a pile of overloads. The temp prefix becomes crs-tests- for every caller. Nothing should depend on the old prefixes, but they made it easy to tell runs apart. A fresh GUID-named folder per call still keeps tests from sharing mutable copies.

In ImportTests, Bean becomes a one-liner over Sample.Properties. Each test that mutated data calls Sample.Copy(Sample.Data, "*"). TableIsFoundUnderANameDifferingOnlyInCase reads Sample.Data directly, as it did before with the original sample, since it only reads. The extra smartpost key in the properties is harmless, as long as RateBean tolerates a directory that may not exist. I should check how RateBean handles that key when the folder is absent under a test copy. Sample.Dir is a static readonly set by Find, and Find keeps the old loop as it was. If sample/ is never found, GetDirectoryName eventually returns null and Path.Combine throws. That failure now happens when Sample is first used rather than inside each test class, which is acceptable.

No new test is needed. The existing import, ground, rate-bean and express-rewrite tests must pass unchanged against the helper. They show that the copied layout, including the nested case in RateBeanTests, matches what each test expected before. Other test files that may still hold their own finder should also move to Sample, and I'll check for them.